The horizontal bar chart of students per class on the analytics page gets each class's raw student count. The chart expects values from 0 to 100, so the bars are sized wrongly. A class with more than 100 students would also overflow the scale. Each bar should instead show that class's share of all enrolled students as a percentage, so the bars are proportional and stay within range. The bar colours should stay as they are.

Right now the page builds a list of tuples (class name, value, brush) for `AddHorizontalBarChart`. The value is `c.TotalAlunos`, the raw count. The chart probably treats that value as a percentage, so raw counts come out wrong. My fix is to divide each class's count by the sum of `TotalAlunos` across all classes and multiply by 100.0, which gives a share from 0 to 100. I could instead divide by `maxAlunos`, which already exists and drives the colour lerp. That would make the largest class 100% and show relative size rather than share of enrolment, and I want share. So I leave `maxAlunos` for the colour only, and the blue-to-green fraction stays exactly as it is.

Edge cases: if the list is empty or every class has zero students, the sum is 0. I wrap it in `Math.Max(1, …)`, the same pattern `maxAlunos` uses. That avoids dividing by zero and yields bars of 0 instead of NaN. I multiply by 100.0 before dividing, so the arithmetic is floating-point and small shares don't truncate to zero. The ordering by `TotalAlunos` descending doesn't change. A test should check that the values sum to about 100 for non-empty data, that a single class gets 100, that all-zero data gives zeros, and that the colours still follow count over max.